The question model in DaldaNex.BaseClass holds only part of a ticket. It lacks the detail data kept for each question in the QuestionDetail table: description, categories, project, business system, receiver, satisfaction survey, source and modify time. Callers need these fields to load and return complete ticket details.

Today the class carries the core question fields plus the attachment URLs (voices_url, scanCodes_url) and the image list backed by img_list. Nothing on it can hold what lives in the QuestionDetail table: the organisation id, description, initial enter code, the three category levels, project name, business system, receipter, satisfaction survey grant, the mq flag, source and modify time. The simplest fit is plain auto-properties on this same class, named in the same lower-snake style as the columns. That probably lets whatever maps rows onto it fill them by name. I am not creating a separate detail class that would need its own joins and wiring. Most are strings, and modify_time stays a string to match how other times here appear to be handled. mq is a bool and source is an int, so their defaults of false and 0 need checking against what a missing detail row should mean.

The loading and saving code, and any DTOs or serializers built from this class, still need a look to read and write the new fields. A test should load a question that has a detail row and confirm each field round-trips. It should also confirm that a question without a detail row still loads cleanly.